When the environment name is exactly "Local", the Vault configuration step silently returns without loading secrets. Nothing in the logs says that Vault was skipped. Operators and tests have no way to confirm this. A single "Vault disabled" log entry should be written whenever this happens.

Today the "Local" check in the Vault extension is an exact, case-sensitive comparison against LocalEnvironmentName. It runs before the blank-name test and simply returns the builder with no trace. This code runs while configuration is being built, before the host exists, so no DI-provided ILogger is available. The practical source of a logger at that point is the static Serilog.Log.Logger. I wrap it in a SerilogLoggerFactory, create a logger named after ServiceCollectionExtensions, and call a VaultDisabled extension from the platform's Logging namespace. That keeps the message defined alongside the other log definitions instead of being written as a raw string here. The Serilog.Extensions.Logging package probably needs to be referenced if it isn't already.

Only the "Local" path logs. Blank names still throw, and other names still load Vault. A test should swap in a collecting Serilog sink, set ASPNETCORE_ENVIRONMENT to Local, and check two things: the builder gains no extra sources, and exactly "Vault disabled" is logged. It should then restore the environment variables and the global logger.